Several helpers store a computed result in a throwaway local variable and then return that variable on the next line. This adds noise without meaning. We want these helpers to return their expressions directly, with no change to what they return or throw, so the code reads more cleanly.

In this file, the ion name lookup formats nameDB[code] together with the code into a local string and returns it. The concentration lookup casts the reflected field to Ion and reads RawWater into a local double before returning it. Neither local is used for anything else, so I can return each expression directly. The existing comments still apply exactly as written. An unknown code still gives null, and ToString, the cast or the RawWater read still throws. Add1 to Add3 behave as before. The same cleanup fits the JSON clone helper, which deserializes into newObject before returning it, and CompactionCalculator, where rdata and rslt only carry minPressure forward.

I am not changing the null-handling or adding guards. That would change behaviour, and this pass is meant to keep it. Existing tests should keep passing unchanged. It is worth pinning down that a known code like "Cl" still gives "Chloride(Cl)" and that an unknown code still throws.